The drone code has names that are hard to read. In `Drone` there is a fade-in coroutine called `fq` and a misspelled local, `aimming`, in `AimLaser`. The related drone AI states have similar problems. I want clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In `Drone`, the spawn fade sets every sprite's alpha to zero. It then starts a local coroutine named `fq` that raises the alpha over four seconds. The name says nothing about what it does, so I'm renaming it to `FadeIn`. It is a local function, and the only caller is the `StartCoroutine` call directly above it, so both names change in the same place. In `AimLaser`, the flag `aimming` is set when the 20-unit raycast along the weapon hits a robot or neutral `SpaceObject`. I'm correcting the spelling to `aiming`. The public signature stays the same, so callers of `AimLaser` are unaffected.

I'm doing the same cleanup in the drone states. `targetPostion` in `DroneAttackState` becomes `targetPosition`. The generic `obj` in the trigger handlers becomes `spaceObject`. All of these are private fields or locals, so nothing outside their class should break. These are pure renames. A test would only need to confirm that the project still compiles and that the fade and targeting work exactly as before.